The SetupProperty attribute's named argument `required` reads ambiguously next to the SetupProperty value type it shares a name with. It should read clearly as a boolean flag. The form action declarations still use the old argument name and must be brought in line.

The form action's Type and Url properties carry the SetupProperty attribute with `required: true` and `required: false`. The attribute's constructor parameter is being renamed to `isRequired`. Named arguments bind to the parameter name, so these call sites stop compiling until they are updated. The rename only changes the spelling at the call site, so the values stay as they are: Type stays required and Url stays optional. There is no reason to switch to positional arguments. The named form keeps the boolean readable, which is the point of the rename.

Other action classes are being reworked at the same time. They now call the static SetupProperty.GetValueAsStringCollection(property, ctx) instead of an instance method. This file only uses the attribute and the SetupProperty type, so its one fix is the argument name. I still need to check every other use of `required:` across the actions. A test should confirm that provisioning metadata still reports Type as required and Url as optional.